The utility that works out the current input language is tied at compile time to the WinUserLanguage type from the Microsoft.InternationalSettings.Commands assembly. Because of that, the project has to reference that assembly just to build, and the build depends on an assembly that probably isn't easy to reference on every machine. I want the code to stop depending on that assembly while still reading the Get-WinUserLanguageList result and matching input method tips the same way as now.

Right now the method runs Get-WinUserLanguageList through PSCommandLet.ExcePS and keeps only the last PSObject returned. It hard-casts that object's BaseObject to List<WinUserLanguage>, and the comment already warns that a different runtime type throws InvalidCastException. Later the code filters that list by whether the first entry of InputMethodTips starts with a four-character langID. The only thing that needs the InternationalSettings using directive is the static WinUserLanguage type.

I'll drop the directive and treat each element as dynamic. I'll read BaseObject as a plain IEnumerable, cast its elements to dynamic and build a List<dynamic>, and change langinfo and the Where result to dynamic as well. The alternative is reading properties through PSObject.Properties, but that would mean rewriting the lambda. With dynamic, x.InputMethodTips[0].StartsWith(langID) stays the same and simply binds at runtime. Enumerating instead of hard-casting also accepts any collection type the cmdlet returns, though a non-enumerable BaseObject will still throw.

The downside is that errors move to runtime. A misspelled member or a tip that isn't a string will fail at the call site rather than at compile time. dynamic also needs the Microsoft.CSharp reference, which still needs a look. A test should run the lookup on a machine with several user languages and check that the same tip is picked as before, including the case where nothing matches the four-character prefix.